The blocking (non-async) methods on the API classes, for example PutSystemQuoteLinkSetupById, GetSystemLdapConfigurations and DeleteSalesOpportunitiesByParentIdForecast, accept an operationIndex argument but ignore it. Whatever a caller passes, the request goes out as if the default were given. The async versions honour the value, so the same call can act differently depending on which form is used. Every blocking method should respect the operationIndex the caller supplies, so that both forms behave the same and code that picks a non-default operation setting works on either path.

Each blocking wrapper in this class does very little. It calls its WithHttpInfo counterpart and returns localVarResponse.Data. DeleteSystemQuoteLinkSetupById is the exception: it returns nothing and discards the response. Every wrapper declares `int operationIndex = 0` in its signature, as PutSystemQuoteLinkSetupById does, but none of them passes it on. The calls to GetSystemQuoteLinkSetupWithHttpInfo, PostSystemQuoteLinkSetupWithHttpInfo and the others stop at the last filter, body or id argument. These calls compile, so the WithHttpInfo methods probably declare operationIndex with a default as well. As a result the caller's value is silently replaced by that default.

The async wrappers already forward both operationIndex and the cancellation token, as the forecast async method shows. That gap between the two forms is the bug. I have not checked in this step what WithHttpInfo does with the index. Most likely it stores it on the request options and uses it to choose among configured per-operation servers or settings, so the loss is invisible until someone configures more than one entry. That needs a look, because it determines what a test can observe.

The fix is to pass operationIndex through as the final argument in every blocking wrapper. That covers delete, list, get-by-id, count, test-connection, patch, post and put for quote links, and the corresponding calls in the LDAP configuration, forecast and management network security classes. The same wrapper shape repeats across the API classes, so other classes probably have the same omission and I will sweep for any blocking wrapper whose WithHttpInfo call drops the argument. I considered removing operationIndex from the blocking signatures instead, since it currently does nothing. That would break callers, and it would still leave the blocking and async forms out of step. I also considered removing the default from the WithHttpInfo parameter so the compiler would flag any missed call site. That changes a public signature as well, so I will forward the value and keep the signatures as they are.

For edge cases: callers who never pass operationIndex send 0 today and will still send 0, so their behaviour does not change. Callers who pass a non-zero value will now get that value honoured. If the index is out of range for the configured operations, whatever the downstream code does with a bad index will now actually run. I should check whether that throws or falls back, and make sure that outcome matches what the async path already does for the same input. The delete wrapper needs the same forwarding, even though it returns nothing.

Some explanatory comments compare the two forms. The forecast async comment begins "Unlike the blocking wrapper", which becomes false once the blocking wrapper forwards too. That comment has to be reworded along with the code. I will also scan the other classes for comments that describe the blocking wrappers as ignoring the index.

A test should call a blocking method with a non-default operationIndex and assert that the same index reaches the request. One way is to capture the request options in a stubbed client. Another is to configure two operation servers and check which one is hit. The test should also run the same call through the async method with the same arguments and expect the same result. A second case should confirm that omitting the argument still sends 0. One method of each kind (void, list, single, count, body-carrying) would guard against a wrapper being missed in later regenerations.